In the visit plan screen, plan rows that have no customer id show up twice in the grouped list, and sometimes end up inside a real customer's group. Each plan row should appear exactly once: rows with a customer id grouped by customer, and every row without one as its own group after them.

Right now the rows without a StdCustId are renumbered first. Each gets an id counting up from 0, written straight onto the response items, and data1 is grouped and materialised with ToList. Only then is groupList built by filtering response for StdCustId > 0. By that point every renumbered row except the one given 0 has a positive id. So groupList picks those rows up again, and they show twice once data1 is appended. Worse, a renumbered id can equal a real customer's id, so the two get merged into one group. The comment claiming the ids cannot clash is simply wrong, because the order of evaluation makes the filter see the mutated values.

The simplest fix is to build groupList before the renumbering. Because ToList forces evaluation immediately, it captures only the genuine customer ids. The renumbering can then mutate freely, and its groups are appended separately, so equal ids in the two lists never merge. I'll move the statement and rewrite the comment to explain why the order matters, rather than changing the numbering scheme.

A test should build a response with a couple of real-customer rows plus three rows without an id. It should then assert that each row lands in exactly one group, that real customers come first, and that there are three single-item trailing groups. It should include a real customer whose id is 1 or 2, to pin down the no-merge case.